When a collection property such as Connections, ConnectionBundles, LogicAddresss or SocketAddresss is filled through the generic property-add method, the items get added, but the method still reports false, as if the property were unknown. Callers then treat a successful add as a failure. The method should report success whenever it handles the property.

Right now the method compares propertyName against each collection name. On a match it walks the enumerator and adds each item to the matching list, such as Connections.Add or LogicAddresss.Add. After that it leaves the block and carries on with the remaining checks, and since the names don't match it falls through to the final return false. So a handled property and an unknown one give the same result. Any caller that branches on the return value, probably to try a base class or to log an unknown property, will act wrongly after the items are already in.

The fix is to return true right after each loop, inside its branch. I could track a "handled" flag and return it at the end, but an early return is simpler and fits the if-per-property layout, so later comparisons are skipped too. Other generated classes probably use the same pattern and may need the same fix, so I still need to check them. A test should add items to each of the four collections, check that the method returns true and the items are present, and check that an unknown name still returns false.